The reminders grid is refreshed in six places: after loading or switching a project, after several edit and log handlers, and after saving reminders. Each of these places repeats the same SQL query and grid-fill call word for word. That makes the code harder to read. It also means any change to how reminders are fetched or sorted has to be made six times identically, and one missed copy would leave the grid inconsistent. Behavior should stay exactly as it is, but the reminder refresh should be written once so every caller stays in step.

Right now, several handlers end with the same block: loadMaint(), loadFlights(), loadScenarios(-1), and then an inline fillGrid(dgReminders, query(...), "ids"). The query selects reminder_id, reminder_date and reminder_note from reminders, filtered on plane_number_id = ? and ordered by reminder_date, with project.plane_number_id bound as the parameter. btnSaveReminders_Click also ends with the same call, outside its try/catch, after storeFailed has handled any exception. So the grid refreshes whether or not the save worked. Every copy is identical, so the duplication is just copy-paste. It isn't doing different jobs in different places.

The neighboring grids already each have a loader: loadMaint, loadFlights, loadScenarios. Reminders is the only one written inline. I'll add a private loadReminders() in the same style and put it near btnSaveReminders_Click, where the reminder logic already sits. Then I'll replace all six inline calls with it. I considered wrapping the whole refresh sequence (maint, flights, scenarios, reminders) into one method. I'm not doing that here, because loadScenarios takes an argument and I don't want to change what each caller refreshes. A plain per-grid loader matches the existing pattern and keeps every call site's behavior the same. I'll split the long SQL string across two concatenated literals for readability. The resulting text, including the space before ORDER BY, must stay the same.

The edge cases are few because the behavior doesn't change. The call in the save handler has to stay after the try/catch, so the grid still reloads after a failed store. When plane_number_id is negative, the save handler returns early; that check comes before the refresh, and it stays as is. The other callers don't guard on the id, and they keep passing project.plane_number_id through unchanged. Nothing else has to change. The new method is private, and fillGrid, query and dgReminders are used just as before.

For checking, the key thing to confirm is that after opening a project, editing a log entry, and saving reminders, the grid shows the same rows, in reminder_date order, with the "ids" column handling unchanged. It's also worth confirming that a save that throws still ends with the grid reloaded from the database.